The view model for this entity has no way to reach the entity's running hours or total running hours. So screens bound to it cannot show or edit them, and edits there would not mark the record as changed. Both values should be bindable, editable and tracked for unsaved changes, like the entity's other fields.

Right now this view model wraps an Entity and passes fields like ComponentFuelCounterReadings through as properties that raise change notifications. RunningHours and TotalRunningHours are ints on the entity (probably added there alongside this), but nothing passes them through. Bindings to them will fail or show nothing. I'll follow the same passthrough pattern used for the new properties on the other view models. The getter returns default(int) when Entity is null. The setter does nothing at all without an entity. If the value differs from the entity's (compared with object.Equals), it writes it through and calls AddConditionalIsDirty. It always raises PropertyChanged once an entity exists. I'm not adding separate backing fields, because the entity is the single source of truth.

Edge cases: with a null entity the getter reads 0 and the setter is a silent no-op that raises no notification. Setting the value it already has must not dirty the record, but it still raises PropertyChanged. Tests should pin down three things. A changed value reaches Entity and triggers the dirty call. An equal value leaves dirty state untouched. A null Entity yields 0 and raises no notification. The XAML views that bind these properties still need a look.